Several places in the code wrap values in casts or conversions that do nothing. Message parameters that are already IntPtr get cast to IntPtr again before ToInt32. Window handles get re-cast to IntPtr before being passed to native calls. Integer halves get passed through Convert.ToInt32, and Convert.ToInt32 results get cast to int. This clutters code that is already hard to follow and hints at a type difference that does not exist. The goal is to drop the noise and keep behaviour exactly as it is.

In the message handler, the paste-size read and both WM_DOPASTE branches cast e.LParam to IntPtr and then call ToInt32. The surrounding code passes e.WParam straight into Marshal.PtrToStringAuto, which suggests these message fields are already IntPtr, so the extra cast probably does nothing. In the window-path search, hw goes through an (IntPtr) cast before GetClassName and before the recursive findWindowFromPath. If hw is already an IntPtr there, that cast is also empty. Before removing these casts I need to confirm the declared types of e.LParam and hw. If either one is some other type, the cast is a real conversion and has to stay.

I am keeping ToInt32 on LParam. The size handed to PtrToStringAuto and the "== 1" marker test both rely on an int, and comparing IntPtr values directly would read worse. Only the outer cast goes. The check on recdres, which casts to int before testing visibility, is outside what I am cleaning here and stays unchanged.

The same cleanup applies elsewhere in the project. The centring arithmetic divides ints by 2, so Convert.ToInt32 around the result changes nothing. The reader code casts Convert.ToInt32 results back to (int). Integer division truncates either way, so drawing positions and scroll offsets stay the same.

No new test is really needed. The build must stay clean, and pasting text with and without the cursor marker should still place the cursor the same way.